In the crystals effect's Tick, the local that holds the result of SemiFunc.IsMasterClientOrSingleplayer is named `single`. That name reads as "singleplayer only", but the check is also true for the multiplayer master client. Rename it so that readers see host-only gating and don't misjudge what runs where.

Tick stores SemiFunc.IsMasterClientOrSingleplayer() in a bool called `single`. That bool gates two things: running Place when _placePending is set, and everything after the visual state refresh, including the proximity scan timed by _nextScan. The check is true both in singleplayer and for the master client in multiplayer, so `single` hides the fact that a host in a networked game also places crystals and runs the battery scans. A reader could take placement to be singleplayer-only and go looking for a separate multiplayer path. I'll rename it to `host`, which matches the meaning and keeps the code short. I won't change any logic, and I'll keep the early return on LevelGenerator.Instance being null or not Generated.

Both uses in Tick must follow the rename. Nothing outside the method sees this local. Behaviour stays exactly the same, so no new test is needed. The compile and the existing behaviour in singleplayer and as host are what to confirm.